The Memory Stream writer and reader nodes used to pack multiplayer messages can handle bytes, ints, floats, quaternions and colors, but they cannot handle Vector3 or Vector4 values. A graph that needs to send a position or a four-component vector has to break it into separate floats on one side and rebuild it on the other. That is awkward and easy to get wrong. I want both nodes to write and read Vector3 and Vector4 directly, in stream order, alongside the other types. After each read, the reader node should report CanRead and EndOfStream the same way it already does for the other types.

The writer node exposes one entry point per value type, such as WriteFloat and WriteQuaternion. Every entry point has the same long signature carrying every data type. Each one forwards just its own value to the MemoryStreamWriter component it gets from GetStreamComponent. The reader node works the same way. Each Read method reads into the matching cached field (lastFloat, lastQuaternion and so on), updates canRead and endOfStream from the component, and then copies all the cached last* values into the out parameters. The nodes already declare Vector3 and Vector4 inputs and outputs, and lastVector3 and lastVector4 already exist. Only the entry points are missing.

I'll add a WriteVector3 and a WriteVector4 that follow the existing pattern exactly. They keep the full shared parameter list, so the node's sockets stay uniform, and they call the component's WriteVector3 and WriteVector4. On the reader side, ReadVector3 and ReadVector4 read into lastVector3 and lastVector4 and then run the same state refresh and fan-out as the other reads. I'm copying the pattern rather than adding one generic write taking a type selector, because each method is probably a separate input socket in the graph editor. I still need to confirm that MemoryStreamWriter and MemoryStreamReader actually provide WriteVector3, WriteVector4, ReadVector3 and ReadVector4. If they don't, those components have to grow them too.

Because the reader copies every cached value into the outputs, a Vector3 read leaves the other outputs holding whatever they held before, which matches how the other reads behave. The test should write an int and then a Vector3, flush the stream, and open a reader on the result. After reading the int, CanRead should still be true. Reading the Vector3 should return 42 and (1, 2, 3), and EndOfStream should then be set, which shows the order is kept and the stream is fully consumed.